In the waypoint grid's selection handlers, the selected record is cast into a local named `o` and then assigned to `GPXManager.SelectedBreadCrumb`. The one-letter name says nothing about what it holds, which makes these handlers harder to read and review. Give the local a descriptive name without changing any behavior.

There are two places where a row selection is turned into a Waypoint. One pulls the record from `DataGrid.View.Records[GPXManager.selectedIndex].Data` once that record is marked selected. The other resolves a row index through `DataGrid.GetRecordEntryAtRowIndex(rowIndex)`. Both put the result in a local called `o`, hand it straight to `GPXManager.SelectedBreadCrumb`, and then clear `IsDirty`. The logic is fine. The name is simply opaque, and in a handler that also juggles indices and the `moveToPosition` flag, a reader has to follow the cast back to see that `o` is a waypoint.

I'm renaming the local to `waypoint` in both spots. I considered dropping the local and assigning the cast directly, but keeping a named variable leaves room for a breakpoint and keeps the two blocks shaped alike. The scope is one method body each, and I'll check that no other `waypoint` identifier is already in that scope. There is nothing else to update and no behavior to test beyond confirming that it still compiles.